Wall running misbehaves in the sandbox. The camera over-tilts during a wall hold, the player drifts vertically instead of keeping the height they hold at, the right wall gives no forward push like the left one does, and a second hold on the same run ends early. Resets also leave crates moving, and a pad touched twice loses its start point. All of these should behave consistently, and the tests should pin each one down.

The wall-hold test only checks that the tilt is below -5. Double tilting passes that check, and the double tilt probably comes from cameraTilt.Update calling LateUpdate, so each frame gets the tilt twice. I'll pin it to -3.5 instead. LateUpdate in Controller calls transform.position.Set on a copy, so hoverY is never applied. The test should record the height, wait 30 frames, and check that it holds. I'll restrict the clamp to wallHold so a respawn or Q elsewhere isn't pinned. The right-wall branch is empty, so it needs the same one-time forward impulse as the left. A test on D should check the camera side with GetWallRunCamera, and z velocity at 2. wallHoldTimer isn't cleared when leaving the wall, so a second hold inherits old time. The test jumps off, waits, runs the right wall again, and checks that the hold is still active after 80 frames with no x velocity.

The reset code restores position and rotation but not velocity. After a second Q, the crate should be at rest, and I'll use an exact zero check for that. In button, originalPosition is overwritten on every touch. The button test should walk back over the pad so a second touch happens, then check that the platform has still moved and resets to its first origin. enemyAttack also needs a null guard on whatHit, since the target can be destroyed during the 0.1 s delay.